An integer setting whose configured value is -1 is treated as a read or conversion failure and silently left out of the settings. Legitimate -1 values need to load like any other integer, while genuinely unreadable or non-numeric values are still skipped.

Right now getConfigSettingInt starts with rval set to -1 and returns it when something goes wrong. The caller in the integer case then breaks out without adding the setting if tmpInt equals -1. The trouble is that -1 is also a perfectly valid integer a config file might hold, so such a value is indistinguishable from an error and gets dropped. I could choose a different sentinel like int.MinValue, but that only moves the collision. A bool-returning method with an out parameter would also work, but making the return type int? is the smallest change that keeps the existing call shape.

So the method returns null on failure. The caller tests for null and adds tmpInt.Value to settings, and the ContainsKey guard stays as it is. The method's error paths, presumably inside the try and catch, still need checking to make sure every failure path leaves rval null and doesn't assign -1 anywhere. I should also check whether anything else calls getConfigSettingInt and compares the result against -1. A test should load a setting whose value is -1 and confirm it appears in settings. It should also confirm that a non-numeric value still leaves the key absent.